The debugger client code does not agree on how to name the trace component. One file uses `traceDebugger`, another `TRACE_DB2_TOOLS_DEBUGGER_COMMON`, another `UNIFIED_DEBUGGER`, and another `tcDebugger` or a cast from a component-type enum. The listener that waits on task completion uses `CTrace.traceComponents.traceDebugger`. Because of these mismatches, debugger trace output does not land under one component, and some references do not line up with the enum the trace library offers. I want every debugger trace to go to the single `Debugger` component.

SignallingTaskListener creates a Trace in its constructor (at level 5), and in TaskCompleted and TaskMessageAdded (both at level 4). Each one passes CTrace.traceComponents.traceDebugger as the component. Other classes in the same area name the debugger component in several other ways. So the component member this listener uses probably is not the one the trace enum now exposes, or at least it does not match what the rest of the client uses. The fix is to point all three calls at CTrace.traceComponents.Debugger. Each call keeps its level and the fileName argument, and the behaviour of completion and messages stays as it is. I could add a file-level constant the way LocalDaemonManager and RemoteDaemonManager do. But this file only refers to the enum member inline, so I'm keeping the edit minimal and doing the same inline.

I also need to check which Trace type this file resolves to. LocalDaemonManager needs an explicit Trace alias to db2vutlx because of an ambiguity. This file might need the same, so that is worth a look when I build. RemoteDaemonManager, ApplicationDebugLaunch, UnifiedDebugger and the daemon managers get the same component rename, and their old symbolic levels become numeric ones. There is no logic to test here. The useful check is that the solution compiles and that a debug session emits its trace records under the Debugger component.